The Spiegel variant form and its save logic no longer build against the updated core library. `InitDataList` now expects an additional argument. A plain `null` passed to `IsPosInCalcGroup` no longer resolves to a single overload. The unit text for the EH column is no longer produced through an instance call on the unit. The grid, dirty tracking and Aktiv highlighting should build again and behave exactly as before.

Today the form fills `_originalDataSet` and `_currentDataSet` through `FormSpiegelVarianteData.InitDataList` with four arguments, so IsDirty starts out false. The library signature now takes a fifth parameter. I pass `null` in both calls so the two sets stay built from identical input. If either call got a real value, the sets could diverge and the form would open dirty. I still need to confirm that `null` means "no restriction" in the new parameter. The Aktiv highlight in the cell formatting, and the activation check in the save code, call `IsPosInCalcGroup(null)`. That is now ambiguous, probably because an overload with another reference-type parameter was added. Casting to `(ICalcGroup)null` picks the base-group overload the code meant all along, so it asks the same question as before. I update the explaining comment to match. For EH I switch from `data.Einheit.ToString(...)` to the static `ToString` on the unit's class, keeping `Dc.ConfigPrg.EhAntiSuperscript`. This probably also copes with a missing unit rather than throwing.

Other callers change in the same way, for example the `SavePreisTable` call in the price import, which now also gets `null`. Tests should pin three things. First, a freshly opened form is not dirty. Second, the Aktiv cell turns DarkViolet only when the grid flag differs from base-group membership, and stays uncoloured when the flag is unreadable. Third, the EH text is unchanged for a normal unit and does not throw when no unit is set.